When an order line is imported from the comma-separated order file, the order total and the discount amount come out wrong on machines with a non-English culture, such as German. There a decimal point is read as a grouping separator, so "12.50" turns into a far larger number or fails to parse. Total and discount should be read the same way the item quantities and prices already are, whatever the user's regional settings.

Right now fields 27 and 28 are trimmed of quotes and passed to Decimal.Parse with no culture. They therefore follow the current culture. The existing comment even says so, and it notes that quantities and prices are parsed as en-US. Because the comma is the field separator, the file can only carry amounts with a decimal point. On a de-DE system the current-culture parse misreads the point, so a value like "12.50" becomes 1250, and other values may throw. I'll give both calls NumberStyles.Float and an en-US CultureInfo, matching the item fields. I won't use InvariantCulture because I want to stay consistent with what the rest of the parser does. I'll also reword the comment.

Float accepts signs, exponents and surrounding whitespace but no thousands separators. That is fine, since a comma could not occur inside an unquoted field anyway. The empty-field guard stays as it is, so blank amounts still leave Total and DiscountAmount unset. The date parsing nearby still uses the current culture, and that probably deserves a separate look. A test should feed a line with "12.50" and "2.5" and assert 12.5 and 2.5, ideally with the thread culture set to de-DE.